The Wi-Fi Display sub-element classes (audio formats, 3D video formats, content protection, extended capability, local IP address, device info descriptor and the rest) have no common way to be created. Nothing says how many payload bytes each one takes up, and nothing builds one from a slice of a received information element. Each sub-element should be creatable in two ways inside the library: with its default values, or parsed from a byte range. Each should also know its own payload size, so that display IEs can be built and read the same way every time.

Right now each sub-element class derives from DCWFDInfoSubElement and declares its fields, many with default initializers. I take it that it also has a Reset method and an InitObjectFromByteArray(source, start, len) method. What is missing is a constructor on each class that ties these together. The fixed length of the payload is also not recorded anywhere the base class can reach. Whatever assembles or parses the display IEs has to know, outside the class, how big each piece is and how to fill it in. That is fragile, and it is the gap I want to close.

I plan to give every sub-element two internal constructors. The parameterless one calls Reset. The other takes the source array, start and length, and calls InitObjectFromByteArray. Both pass the class's payload size up to the base constructor. The sizes are 13 for 3D video formats, 15 for audio formats, 1 for content protection, 2 for extended capability, 5 for local IP address and 23 for the device info descriptor. Elsewhere the sizes are 21 for video formats, 6 for device info, 6 for associated BSSID and 1 for coupled sink. The base class presumably needs a matching constructor that stores this size, and FieldSize presumably reads it. That still needs a look.

There are other ways to do this. One is a virtual size property overridden in each class. Another is a single factory that switches on the sub-element ID and knows every length. I'm choosing constructor arguments because they keep each size next to the class it describes, and they make it impossible to build a sub-element without one. I'm making the constructors internal so that creation stays with the library's IE container and not with outside callers, who should only read and edit the public fields.

Some sub-elements have no fixed size. For session info the size comes from its list of descriptors, so it passes 0, and FieldSize has to add up the descriptors. Coupled sink info passes 1 for the status byte, and FieldSize adds the address only when there is one. Its parsing constructor also calls Reset before parsing, so the optional address starts from a known value if the input is short. The other parsing constructors leave defaults to the field initializers and to InitObjectFromByteArray. I should check that each InitObjectFromByteArray copes with a length that differs from the declared size.

A test should check that a default-built instance of each class reports its expected payload size through FieldSize. It should also check that a known byte sequence parses into the expected field values and serializes back to the same bytes. Session info should report a size that grows with each descriptor. Coupled sink info should report 1 without an address and more with one.